The Georgia Purchased Water report plugin no longer lines up with the shared reporting library that the other report plugins are being moved onto. It still refers to the old names for its report type, for the variable and field collection kinds, for the daily data range, and for the aggregation method it passes when loading data. The plugin should build against the current library again, register under the Georgia purchased-water report type, and keep producing the same variables and per-row fields for both the hourly and the daily paths. That way the report stays available next to the other plugins.

Right now the plugin returns ReportTypeWater.GA_PurchasedWater as its ReportType. GetVariables builds its collection with LLDataItemCollectionType.Variable, and GetFields builds its collection with LLDataItemCollectionType.Field. In the data-loading code, both the hourly and daily branches build a dataFormula.Context with Max | IgnoreZero | Transitional. Both branches set PriorTo to the day after the last of the month. The daily branch then builds a TypedDataArray over dataData.Range.Month. The other report plugins are switching to a new set of names: Variables and Fields, Range.Daily, report types with full descriptive names such as Bellanex_SWTR_Disinfection, and new ReportListType members. This plugin still uses the old names, so it has to move the same way.

I'll change each reference to the matching new name and leave the structure alone. ReportType becomes ReportTypeWater.Georgia_PurchasedWater. The collections use Variables and Fields. The daily TypedDataArray uses Range.Daily. The hourly branch keeps Range.MonthHourly, and the month window stays as it is. For the aggregation flags, I'm putting Default in place of each of the three old members. That keeps the expression the same shape as in the sibling plugins, where method arguments are being switched to Default too. Adding a compatibility layer that maps the old names would be the other choice, but every plugin is being edited directly, so a shim would be the odd one out.

The flag change is where I have to be careful. Default | Default | Default is just Default, so how the data gets reduced now depends completely on what Default means in TypedData. The old flags asked for max, ignore zeros, and transitional handling. If Default doesn't cover those, the numbers will come out differently. This still needs a look before I rely on it. The design-time branch in GetFields (Position 0) doesn't read stored data, so it should be unaffected either way.

A test should check that ReportType returns Georgia_PurchasedWater. It should check that GetVariables still writes ReportDate trimmed to its yyyyMMdd part, and that GetFields at Position 0 still gives the designer its sample row. For a month of stored data, the daily path should produce one entry per day within the PriorTo cutoff. The hourly path should reduce MonthHourly data to the same daily values it produced before. Those last checks will show right away whether Default aggregates the way the old flags did.